In the test host's scene, the two factory triggers and the block receiver are sizeless colliders stacked at the origin. Nothing can reach them by moving, so the only way to get a contact is to inject one with a touch command. The penguin's block slots are children of the penguin and carry no collider, so the penguin cannot push anything across the scene to the receiver. I want the scene laid out so that real movement reaches the factories and the receiver, including the penguin pushing its blocks from the block factory. Scripted touches should keep working as before.

Today the host sets up the scene by creating "TOYFACTORY" and "BLOCKFACTORY" objects, each tagged with its name and given a bare Collider2D. It also adds a bare Collider2D to the object holding CGetBlock ("BlockReceiver"). None of them gets a position or a size. For the penguin, Animal makes five "PENGUINBLOCKPOS" children under the penguin, tags each with its own name, and puts CPenguinBlock on every block made under a slot. The slots themselves get no collider. As a result, every trigger sits at the same spot with no extent. A walker moving through the engine could only overlap them by accident, and the penguin's slots follow the penguin without anything that can collide. Contact only ever happens through the touch command, which meets a collider with a tag directly.

I want these triggers to be real places. The cleanest way is a small helper that, given an object, an x and a width, sets its position at height 1 and adds a Collider2D sized width by 4. Four units is tall enough to catch every walker. The toy factory gets x 0 and width 3, and the block factory gets x 6 and width 1. The receiver also gets x 0 and width 3, so it shares the left end with the toy factory and the block factory stands at the right. One helper keeps the three calls uniform and puts the layout in one obvious place. The alternative is to keep the tag loop and patch sizes afterwards, but that would hide the positions, because the two factories differ in both x and width.

For the penguin, the slots should stand at the block factory, not ride on the penguin. I create them with no parent and place them all at (3, 1.8, 0). I put CPenguinBlock and a Collider2D on each slot instead of on each block. The penguin itself goes to (0, 1.8, 0). Blocks are still made under slots[i / 2], so each slot carries its pair of blocks, which now follow the slot. I no longer need the special case that added CPenguinBlock to the block, so every block under a slot becomes a plain Block call again. I should check how CPenguinBlock behaves on the slot rather than the block, for example which transform it moves and what it tags or finds. I also need to confirm that Child accepts a null parent and makes a root object that Find still sees.

There are a few edge cases. All five slots share one position, which is probably fine because they are filled and pushed one after another, but overlapping colliders there could fire together. The receiver and toy factory also overlap at the left end, so a walker in that range touches both. That is intended, but a test should confirm that each script reacts only to its own tag. The slot colliders get no explicit size, so they keep whatever default Collider2D has. That is worth checking if the penguin's push relies on overlap with the receiver.

The touch command's doc should now say that it makes a contact at once, wherever the object is. That way nobody reads it as requiring the object to be near the collider, and existing scripted touches stay valid regardless of the new positions.

Tests should pin the layout: each trigger's position and size, and the penguin and slot positions. They should show that a walker moving into x 0 to 3 or into the block factory's range produces the matching contact through movement alone. They should show that a penguin slot pushed to the receiver is picked up. Finally, they should show that a touch command still reaches a collider far from the object.